The eased Thickness animation used by the installer UI on .NET 3.5 never works. It does not move a margin from its From value to its To value along the chosen ease curve, so eased margin transitions fail. It should interpolate each side over the clock's progress, just as the eased double animation should.

Today the Thickness animation class declares a field EaseFunctionInstance of the generic type T and never assigns it, so it stays at its default. The class also has no GetCurrentValueCore override, so From and To are never used to produce a value. I plan to initialize the field with new T(), which the doc comment in the double animation says the new() constraint allows. Then I will override GetCurrentValueCore so it feeds animationClock.CurrentProgress into EaseFunctionInstance.Function. When progress is null I fall back to 0. The eased result blends Left, Top, Right and Bottom independently from From to To.

I am ignoring defaultOriginValue and defaultDestinationValue and always using the From and To dependency properties. That mirrors the matching change in the double animation, which also records LastAnimatedValue. Any easing overshoot simply extrapolates past To. A test should check that progress 0, null progress and progress 1 map to From, From and To per side under a linear ease. It should also check that a non-linear ease bends the midpoint.